The code that builds download lists for the remote server sync calls `item.Path.Replace('/', '/')` whenever it forms a local destination path. That call swaps a character for itself, so it does nothing. It also leaves readers wondering whether some separator conversion was meant. The sync should build the same local paths it does today, with only plain path concatenation.

The update logic decides what to download. A file goes into `Remote_server_files_to_download` when it is missing under `Application_local_folder_path`, when its `LastWriteTime` is older than `item.Date_time`, or when its length differs from `item.Size`. The same checks apply to files under a subfolder. In each case the local half of the entry is the folder prefix, optionally `folder + "/"`, plus `item.Path.Replace('/', '/')`, and the `File.Exists` check uses that same expression. Because it replaces '/' with '/', the result always equals `item.Path`. What it was meant to do is unclear. I will not try to guess an intended separator change, since that would alter which paths get checked and written. I am just dropping the call in all five places. The remote URL side, the key built from `Http_server_folder_path`, is untouched.

There is one edge case. If `item.Path` were ever null, `Replace` used to throw and land in the catch that marks the connection as lost. Plain concatenation would instead yield just the folder path. Elsewhere the code already compares `item.Path` to `"Local DB Tamplate.zip"`, so a null path is probably not expected, but the source of the list is worth a look. A test should confirm that for nested paths containing '/', both the dictionary keys and values are identical to what the current code produces.